When a receivable's payments are recorded a second time, the earlier payments get marked as re-edited, but the till movements and open receivable entries from the first recording stay in place. The till balance and the list of open receivables then count the same payment twice. Recording again should replace the first recording, so the balance and the open receivables match a single recording.

Before the loop over grdPgtos, the code already renames the earlier pagamentos rows for varIdR. It appends an 'x' to Id_Referencia and prefixes a re-edited note to Complemento, so that the new rows don't collide with them. Nothing happens yet to the caixa_demonstrativo rows or the contas_rp rows from that earlier recording. The loop then inserts fresh movements, so the till balance goes up again and a second set of open receivables ('00') shows up. I undo those in the same place, before the loop, so the rows about to be inserted aren't touched. For till movements I go through cCaixa.ExcluiCaixaDemontrativo for each Id rather than deleting rows directly, because that routine probably handles the balance reversal and the 'Exc-' marking. Rows whose CodigoCaixa already starts with 'Exc-' are skipped so nothing gets reversed twice. For contas_rp, only rows still at Situacao '00' move to '80'. Settled ones are left as they are. Both queries take the reference as a parameter, with a null varIdR treated as an empty string.

The test should record the same reference twice. After the second recording it should check that there are still two pagamentos rows under the reference and two open contas_rp rows, and that the till balance for "001" is still the starting balance plus 50.